Asking for context help on many forms and user controls crashes with a NullReferenceException when no control has focus. In that case help should just do nothing instead of throwing, and this should hold the same way in every help handler across the modules.

Each help handler looks up help text from `ActiveControl.Tag`, or from `ActiveControl.Parent.Tag` as a fallback. It reads `ActiveControl.Tag` directly in the condition. When nothing on the form or user control has focus, `ActiveControl` is null, so the first dereference throws. This can happen when the form has just opened, or when help is raised from a context menu. I'll put a null check on `ActiveControl` in front of the existing condition, wrapped in parentheses so the existing `||` is grouped correctly. With that, the whole block is skipped and the help string stays empty.

I'm keeping the guard at the condition rather than returning early. That way whatever follows the block runs unchanged, with an empty string. It is probably worth a look what that code does with an empty value. `ActiveControl.Parent` is still dereferenced without a check. I'm leaving that alone because a focused control is normally parented.

This file has two handlers with the identical condition, and many other forms in other namespaces repeat it, so they all get the same edit. A test should raise help with no focused control and expect no exception.